The pause/skip job test that clones an archive defines its own private test user. That user re-implements the interaction interface just to choose "Clone archive" in the archive settings and to supply the clone target. The shared scripted test user can already be configured for this. The test should use that shared user, so the clone scenario is set up the same way as in other tests and the duplicate helper goes away.

Right now the test builds a `CloneUser(destination)`. It subclasses `ScriptedUser` and re-declares `IUserInteractionService` so it can override two methods. `ChooseArchiveSettingsActionAsync` always returns `ArchiveSettingsAction.CloneArchive`. `ConfigureCloneAsync` returns an `ArchiveCloneInput` named "Copy" at the destination, passing through whatever `sourceScope` it receives, with the last flag false. Re-implementing the interface on a subclass like this is easy to get wrong: it depends on interface re-mapping rather than the base class's own behaviour. It also duplicates what `ScriptedUser` can probably already express through its settable answers.

I'll build a plain `ScriptedUser` with `SettingsAction = ArchiveSettingsAction.CloneArchive` and `Clone = new ArchiveCloneInput("Copy", destination, FileScopePolicy.Default, false)`, then delete the nested class. There is one semantic difference. The scope is now fixed at `FileScopePolicy.Default` instead of echoing the source scope. That probably matches, since the "Docs" archive is registered fresh with the default scope, but I should confirm nothing in this test alters the scope first. The folder queue and the `RegisterArchiveAsync` flow stay as they are. The existing assertions, including the `Clones` count of "archive.clone" jobs, should pass unchanged. That shows the shared user drives the clone path the same way the removed helper did.